Comments throughout the code carry parenthesised markers like "(s8)", "(s9)", "(s10)" and "(s8-core)" that mean nothing to a reader and explain nothing. They should go, leaving each comment's real explanation as it is, so the comments read cleanly and point only at the callers that matter.

In the LANVIVIO classes, the comment on Patient says frmJrLinje sends this data with a deflection report and ends with "(s8)". The comment on RiscData says frmTannlanradex sends these risks and teeth for a risk analysis and ends with "(s10)". The same kinds of tags appear on enum members elsewhere: the service scopes, edition flags, economy types, setting scopes and external service names. None of these tags is defined anywhere a reader would look, so they are noise. The useful part of each comment is the caller it names and what that caller does, and that is enough.

I will delete only the parenthesised marker and any space before it. Each comment keeps its wording and its final full stop. Where a marker sits mid-sentence, as in "turnover window (frmOmsetn, s9)", I remove just the tag and keep the form name. No code changes, so nothing needs a test. A search for "(s" followed by a digit afterwards should confirm no marker is left.